Two bugs in GameObjectManager. When a played set of cards is laid out, the cards can stack in the wrong draw order unless the pile already matches the order of danhSach. Each card should sit just after the one before it in danhSach. Separately, a seat's voice lines can overlap when voice requests come in quickly. Each seat should speak one request at a time, and any request that comes in while it is speaking should be dropped.

In the card layout loop, every card after the first gets SetSiblingIndex, which takes the sibling index of _dsBaiDaDanh[indexP][i] and adds one. That reads entry i of the played-cards list, not the card placed before this one. The result is only right when that list happens to be in the same order as danhSach. The current comment even admits this. The fix is to read the sibling index of _boBaiObj[danhSach[i - 1]] instead. The i > 0 guard stays as it is, so the first card is never touched and no index goes out of range. A test should lay out a danhSach whose order differs from the pile's and check that the rendered sibling order follows danhSach.

In the voice coroutine, the guard reads _nguoiChoiDangNoi[index], but the flag only gets set after the yield return. That yield waits one frame. A second call made in that frame gets past the guard, and both calls then play. I will set the flag right after the guard, before the yield. I still need to check where the flag is cleared, probably after playback, so that the earlier return path cannot leave it stuck at true. A test should start two calls for one seat in the same frame and expect only one to play.